The code that saves a purchase return is hard to read. Its local variables have names that say nothing, such as jsonstr3, string1, string2 and brm. One variable called evraktip actually holds the document sequence number, which is easy to confuse with the document type used nearby. Some locals are assigned and never read, and there is a redundant string conversion. I want this code tidied so the names say what each value is and the dead locals are gone. The requests sent to the server and the order of the calls must not change.

Saving a purchase return makes a chain of HTTP calls. It first asks CariHesapSonEvrakNo for the last document number and parses it with Convert.ToInt32, after calling ToString on the response and replacing quote characters with spaces. It then posts the account movement, calls EIrsaliyeDetayEkle, and posts one StokHareketKaydet request per line item. Finally it fetches an explanation sequence from EvrakAciklamaEvrakNo and passes it to EvrakAciklamaEklemePro. All of this works. The trouble is that the names hide what the values mean.

The worst case is the stock loop. There, evraktip is built from gelenVeriler.EvrakSira and sent as sth_evraknoSira. Elsewhere in the method, evraktip means a document type that goes into the Evraktip parameter. Two variables with the same name and different meanings invite a wrong edit later, so I'm renaming the loop one to evrakSira. I'm also folding the intermediate evraktipx into a single expression. In the same loop, brm is really the movement GUID, so it becomes hareketGuid. I'm keeping its current shape: it is initialised to an empty string, put into the URL as HareketGuid, and then assigned the response. The URL still carries an empty HareketGuid, exactly as now. This pass is a rename, not a change to what gets sent.

Next I'm dealing with the unused results. The responses from EIrsaliyeDetayEkle and EvrakAciklamaEklemePro land in jsonstr2 and string2, and nothing reads either one. Removing the variable but keeping a bare await means the request still goes out, in the same order. Any exception still reaches the surrounding catch blocks in the same way. I don't want to drop the await or fire the calls without awaiting them, because that would change ordering and error handling. string1 is used as the evraksira value, so it becomes aciklamaSira. jsonstr3 becomes json, and its ToString call goes away, since GetStringAsync already returns a string. In the total calculation, urunAdi reads stok.StokAdi and is never used, so it goes. StokAdi is probably a plain property with no side effects, but I should confirm that before deleting the read.

I'm not going further than this, even though the code suggests it. I could pull the repeated connection parameters into a helper, share one HttpClient, or escape the query values. Each of those changes the requests or their lifetime, and each deserves its own review. Keeping this pass to renames and removing dead locals means a reviewer can check it by reading alone.

Scoping is the edge case to check. C# rejects a local whose name clashes with one in an enclosing scope. So I need to make sure evrakSira, hareketGuid, json and aciklamaSira don't collide with anything else in the method or its lambdas. The earlier evraktip sits in a sibling scope, and it stays untouched. Parsing should behave the same after dropping ToString. The quotes still become spaces, and Convert.ToInt32 accepts leading and trailing whitespace as it did before. No other file needs changing, since every name involved is local to this method.

A test, or a careful manual run against a test server, should capture the exact query strings sent for one return with several lines. They should match the old ones character for character, including the empty HareketGuid and the sth_evraknoSira value. It should also check that a quoted numeric response such as "42" still parses to 42 and ends up in EvrakNoSira.